The KFI grid output code that appends to an existing file stops resolving `Environment.NewLine` to the system newline once the other restructuring lands. That breaks the build or binds to the wrong type. Appending output, with or without header rows, should keep working exactly as it does now.

When `KfiOutputManager` appends grid output to an existing file, it uses `Environment.NewLine` in two ways. It finds the end of the header line so it can cut off the duplicate header when `GridOutputHeaderNames` is set, and it adds the newline length when `file_ends_with_empty_line`. It also puts a line break in front of the text when the file ends on a partial line. The same restructuring qualifies `Documents.` as `Core.Documents.` and `ApplicationInfo` as `ApplicationInstance.ApplicationInfo`. So an `Environment` name inside the project's own namespaces probably now wins over the `System` one during lookup. I could rename that type or add a using alias per file. Fully qualifying as `System.Environment` is more local and matches the other files.

Behaviour must not change. The header index and the added length still depend on the platform newline, as does the "\r\n1,2" example in the comment. A test should cover appending with headers to a file that ends on an empty line and to one that does not. It should check that the header appears only once and the line breaks are correct.